The bindable property behind HermesTextCell's iOSDetailPosition is exposed as DetailStyleProperty, but it is registered under the name "iOSDetailPosition". The mismatch confuses anyone binding or styling the cell. The static field's name should follow the usual Xamarin.Forms convention of property name plus "Property".

Today HermesTextCell declares a public static BindableProperty called DetailStyleProperty. It creates it with nameof(iOSDetailPosition), typed as iOSDetailPosition, with a default of Bottom. The CLR wrapper iOSDetailPosition reads and writes through that field. The doc comment already has to warn that bindings use the name "iOSDetailPosition", which shows how misleading the field name is. XAML tooling and readers expect a field named after the property with a "Property" suffix, and "DetailStyle" suggests a concept that does not exist.

I will rename the field to iOSDetailPositionProperty and point the getter and setter at it. The registered name, type, owner and default stay the same, so bindings keep working. The rename follows the same convention cleanup going on elsewhere, such as ChatPage's IsChatHistoryReplayedProperty. The public field name changes, so I still need to look for code that references DetailStyleProperty, probably in a renderer, and update it. A test should check that setting iOSDetailPosition round-trips through the new field and that the default is Bottom.